Three problems show up in the turret menu. After a tower is sold, a Tower1 spot stays 15 units higher than it was. The placement check can reuse a result from an earlier drag, so it may report a build spot that is not there. A sound clip is started even when sound is turned off in the settings. Selling should restore the spot exactly. Placement should reflect only the current drop. Sound should respect the setting.

When a Tower1 is built, the code lifts its TowerPlace 15 units in localPosition. The comment there says that SellTower does not move it back. On selling, SellTower finds the spot and resets spriteName, width and height to 46, but it leaves the position alone. So every build and sell of a Tower1 ratchets the spot upward. I'll add the inverse in the sell branch: when Tower.name is "Tower1(Clone)", lower g by 15. Matching on the clone name keeps the rule the same as the one the build side uses. I'll also fix the comment. The test should build a Tower1 at a known spot, click the tower and then BackDestroy, and assert that the spot's localPosition is back at its starting value.

The placement check takes Physics.OverlapSphere at radius 0.05 and sets foundPlace from the first hit collider only. Nothing resets foundPlace before the loop. If no collider is hit at all, the value left from the previous drag survives, so I'll clear it first. In the sound code, ass.mute is cleared only when Navigation.SoundEnabled is true, but ass.Play() runs either way. I'll move Play inside that branch so a disabled setting never starts the clip.